The client form test classes each carry their own private copies of the same helpers. These include random ID generation, typing into a form field, showing a form and pressing Apply, and running an action while a timer closes any modal dialogs it opens. The copies have drifted slightly apart, and some tests still inline the dialog-closing timer. I want one shared set of these helpers used by every test class, so fixes land in one place and new tests stay short.

ClientForms3Tests defines private helpers: a static Random with NewID, Type (sets a control's Text via ClientSession.Field), Apply (Show, ClientSession.Click on btnApply, return DialogResult), and Opened. Opened starts a 100 ms Timer that closes the first modal form it finds on each tick and records its type. ClientSession.Click already contains a nearly identical timer loop, which collects message box texts instead. The report tests repeat that loop inline, and ClientForms2Tests has its own Press and F wrappers. So the same timer logic exists in at least three shapes.

I'll move all of it into ClientSession. A private Closing(seen, run) helper holds the single timer loop. Opened and Click become thin callers of it. Click gains a default button of "btnApply" and does the form.Show() itself, so Apply just calls Click and returns the DialogResult. Type and NewID become public there, with the Random moving along. Each test file then adds `using static Client.Tests.ClientSession` and calls these unqualified.

One behaviour shift needs care. The old Click skipped the form under test with `open != form`. The shared loop only checks Modal. That should be fine because the tests call Show(), which is modeless, but it's worth confirming no caller passes a form that was shown modally. In this file I delete the local NewID, Type, Apply and Opened, and drop the now-unused System.Collections.Generic import. The existing tests are the check: they should still save buildings and employees and report opened dialog types unchanged, now through the shared helpers.